Each test class that needs items in the master list writes its own way of saving one through the Items form. One class has a private SaveItem, another a private Item, and three more fill the text boxes inline in a loop. These copies already disagree: some set the HSN code and discount, others leave those boxes alone. Adding or renaming a field on the item form means editing every copy. Item creation should work the same way in every test class, with all item fields, including HSN and discount, settable from the test.

Today the invoice tests have a private SaveItem(code, name, rate, igst, cgst, sgst). It opens ItemForm through "itemsMenuItem" and sets the code, name, unit "PCS", rate and the three GST boxes. It never sets hsnTextBox or discountTextBox. The purchase entry tests have an almost identical private Item helper driven by two parallel arrays. Three other fixtures (company and discount, purchase order, delivery challan) loop over string arrays and set HSN "7318", and in one case a discount too. The forms and control names are the same in every copy. Only the set of boxes differs, and that is why the copies drift.

I'll move one protected SaveItem into the shared test base, next to Open and Find, using the array-driven form from the purchase tests. Its parameters will be code, name, rate, hsn, igst, cgst and sgst, plus an optional discount that defaults to "0". The order follows the item form: HSN sits between rate and GST. Discount is the only field most callers don't care about, so it is the only optional one. I could have made hsn optional as well, but it would then have to sit after the GST rates, and the calls would read out of form order.

Every caller has to change. This file drops its private helper, and its four calls pass "" for HSN, which keeps the old behaviour of leaving the box empty. The purchase entry class does the same. The inline loops become two SaveItem calls each. The one fixture that set a discount passes "10" for Bolt, and Nut's original "0" now comes from the default.

One behaviour change deserves a look. Callers that never touched discountTextBox now write "0" into it, and callers that never touched hsnTextBox now write "" into it. If ItemForm prefills either box with something else, or rejects an empty HSN, the results could shift. It probably clears them on open, but I'll check. Also, the old inline loops opened the form once and saved twice, while the shared helper opens and closes the form per item, so saving twice in a row on the same form is no longer exercised there. The existing tests are enough to confirm the change: the expected invoice numbers, lists and amounts should stay exactly as they are.